The result enums carry duplicate alias members, such as Successful, Accept, ConnectFail and ExceptionOccur on SendDataResult and Succeed, Failed, TransmitFortbid and Other on FtpResult. Each value therefore has two names, and code and tests mix them. Keep one name per value, so results read the same everywhere and per-value lookups like localized text keys stay unambiguous.

In this communication method, a successful connect sends the handshake, starts the client and requests server info, then returns SendDataResult.Successful. A failed connect returns ConnectFail, and an exception returns ExceptionOccur. These are aliases equal to Success, ProgramServerConnectFail and OtherException. Once the aliases go from the enum, this code no longer compiles, so it must use the primary names. Behaviour stays the same because the underlying values are equal. I also fix the comment wording to say "Success". I keep the primary names rather than the aliases because the aliases are the extra layer. They are also what breaks anything that enumerates or names values. The shell test now builds "Lang.FtpUpload." keys from Enum.GetValues of FtpResult, and aliases there would give names that are hard to predict.

Every caller needs the same update. That covers the Accept check in the capture code, the FtpResult returns in the wireless download service, and the test assertions. The tests should assert the primary names and keep their existing expectations: Success when a file exists and the connection works, ProgramServerConnectFail when no server listens, and AllFilePathNotFound when every path is missing.